Picking a saved style slot from the style dropdown closes the whole avatar customization panel, so a player who wants to change that style has to reopen it first. Picking a slot should keep the panel open, still saving the worn native slot, so the player can edit right away and close into the chosen slot.

Today picking a slot does two things: it saves the native slot the player is wearing and it closes the avatar panel. The test accepts this. It presses StyleSlot_5, then calls customization.SelectPart and CloseAvatarPanel(true) directly, because the panel has already shut and no real edit through the UI could follow. I want the slot pick to keep the save but drop the close, so the edit happens in the same open panel. The slot-pick handler still needs a look to confirm that saving and closing can be separated cleanly.

The test should then act like a player. It presses StyleSlot_5 and then HatShape4, which the example host needs as real buttons: four shape buttons per outfit piece, each wired to SelectPart. It asserts that _avatarPanel is still active. It closes through ButtonCloseAvatar rather than a direct call. The store check for "selected=4" stays, to confirm the edit lands in slot 5.